In the weapon upgrade screen, the local variable that holds the upgrade button's price label is named as if it belonged to a defense button. This misleads anyone reading or changing the price display. The name should match the upgrade button it belongs to, with no change in behavior.

In UIWeaponUpgrade, after showing the current weapon's data, the code finds the "LabelType" sprite on btnUpgrade. It then takes the first UILabel among btnUpgrade's children and sets its text to the weapon's price, padded with spaces. That label variable is called btnDefenseLabel, even though it comes from btnUpgrade. The name was probably carried over from similar code for a defense button. It suggests the wrong button and could lead someone to edit the wrong element.

I'll rename it to btnUpgradeLabel to match btnUpgrade and update its one use where the price text is assigned. The lookup, the text format and the buyMoneyType branch that follows stay exactly as they are. The variable is local, so nothing outside this method is affected. I should still check the rest of the method for any later reference to the old name. A test would only need to confirm that the upgrade button still shows " price  " for the selected weapon.